The IImageProcAPI wrapper is hard to read and in one place misleading. CreateBitmap and GetAllAlgorithms hold native outputs in locals named tmpOut5, tmpOut6 and tmpOut7, which say nothing about what they contain. SetUsingCUDA takes a parameter called isUsingSSE, so anyone reading the signature or using IntelliSense sees the wrong feature named, and a doc comment has to explain the mismatch. I want these names to describe what they actually hold, and the CUDA setter's parameter to say CUDA. Behaviour and the public method names must stay exactly as they are.

Today CreateBitmap passes an IntPtr called tmpOut5 by ref to the native call, creates an IImageBitmap if the caller passed null, and sets its handle from that pointer. GetAllAlgorithms receives a pointer array in tmpOut6 and a count in tmpOut7. It sizes the result with Convert.ToInt32 of the count, reads each entry at i*IntPtr.Size and wraps it in an IAlgorithm. SetUsingCUDA forwards a bool named isUsingSSE to the CUDA P/Invoke. A summary comment exists only to point out that the name is wrong. The numbered temporaries look like a counter shared across the bindings, which would explain why they are meaningless locally.

I want to rename, not restructure. The tmpOut locals become hImage, algorithmPtrArray and algorithmCount, matching the h-prefix style I'm using for handles in the sibling wrappers. isUsingSSE becomes isUsingCUDA, and the apologetic summary goes because the name now explains itself. I could have kept the comment and only fixed the name, but once the name is right the comment has nothing to say. Renaming the public parameter can matter to C# callers that use named arguments, since SetUsingCUDA(isUsingSSE: x) would stop compiling. That risk is probably small, but it deserves a quick search of callers. Positional callers and compiled binaries are unaffected.

The same parameter name appears in the DllImport declaration of jaldalia_IImageProcAPI_SetUsingCUDA, so I'll rename it there too for consistency. Parameter names don't affect marshalling. The IAlgorithm and IDevice wrappers use the same tmpOut pattern, and I'll give those locals descriptive names in the same pass so the style stays uniform. The existing comments about unchecked handles, null replacement and the overflow behaviour of Convert.ToInt32 still hold and stay.

Nothing should change at run time. The existing tests should pass without edits, except any that call SetUsingCUDA with a named argument. A useful check is that CreateBitmap still fills in a null image, that GetAllAlgorithms returns as many wrappers as the native count, and that IsUsingCUDA reflects what SetUsingCUDA set.